When an interstitial ad is slow to load, the ad countdown keeps re-triggering every frame while it waits, so the same ad can end up shown several times once it finally loads. A late-loading ad should be shown exactly once per countdown.

In Update, the check is simply `counterforads <= 0`. The counter is only reset to `adreset` in the method that calls `Advertisement.Show("video", options)`, and it is deliberately reset after Show is called rather than after the ad ends. So while the ad is not ready, the counter stays at or below zero. During that wait, every frame hides the blinking panel and starts another "Adcounter" coroutine. Each of those coroutines probably waits for the ad and then reaches the show call, so several stack up and each one shows an ad.

I'll guard the start with a bool, `adcounteractive`. It is set when the coroutine starts and cleared right where `counterforads` is reset, so "waiting" and "counter restarted" change together. I prefer that to StopCoroutine-and-restart or moving the counter reset earlier, because the counter is meant to stay put until Show happens. I still need to confirm that Adcounter always ends up in the show method. If it can bail out another way, the flag would never clear and ads would stop.

A test should make the ad unavailable and let the counter run out. It should wait several frames, then make the ad available, and assert that the shown count goes up by exactly one.